The drawing element kinds passed to Begin are spelled inconsistently across the DXF drawing code. Some are "enum"-prefixed (enumPolyLine, enumFilledPolygon, enumVariable, enumLeader) and others are upper-case constants (LINE_STRIP, CLOSED_LINE_STRIP, FILLED_LINE_STRIP). The element-kind and stacked-text-direction values should have one clear, descriptive naming, used the same way in every caller, including the weld-symbol, flag and label code in this file. This keeps the drawing code readable and avoids confusion over which kind produces which shape.

In this file the weld symbol and its repeated variant open their strokes with Begin(EElement.enumPolyLine). The flag opens with enumFilledPolygon, and the label next to the weld symbol opens with enumVariable before it sets TextJustify and raises OnDxfVariable. Elsewhere the same enum is used with OpenGL-style constants such as LINE_STRIP and CLOSED_LINE_STRIP. So a reader sees two vocabularies for one concept. Open versus closed versus filled is also not obvious from names like enumPolygon and enumPolyLine. I'm settling on LineStrip for an open polyline and LineLoop for a closed one. Solid covers a filled shape, Text covers the variable/label element, and Lines, Circles, Points and Arrow cover the rest. This follows the strip/loop wording the member code already half uses, rather than pushing the "enum" prefix onto everything.

This file only needs four substitutions: LineStrip twice, Solid once and Text once. The vertex lists and the flip logic stay as they are. The real risk is elsewhere. Every caller of EElement and EStackedTextDirection, including the leader, place-marker, plate, slanted-box and member-outline code, has to move together, or the build breaks. The mapping has to keep its meaning: enumPolygon becomes LineLoop, not Solid, and FILLED_LINE_STRIP becomes Solid. A test should check that the entity type written to DXF for each renamed element matches what the old name produced, especially open versus closed polylines and filled solids.